When a receipt fails partway through printing, the method returns "error = …" but leaves the printer enabled, claimed and open. After that, the next print cannot get the device. A failed print should still free the printer for the next receipt. Result codes that are not recognised should also map to a clear printer error.

Right now the print method sets printer.DeviceEnabled to false, calls ReleaseDevice and calls Close only when nothing throws, just before it returns ResultCodeExtended. If anything throws mid-receipt, for example while handling a barcode tag, the catch returns "error = " plus the message and skips the cleanup. The device stays claimed. Moving the three cleanup calls into a finally block runs them on both paths. That is simpler than repeating them in the catch, and it also covers any other early exit. One edge case needs a look: if the exception happens before the printer is opened or claimed, the finally still calls ReleaseDevice and Close. I need to confirm these calls are harmless in that state.

Separately, checkResultCodePrinter has no default case, so an unknown code probably leaves err unset. I'll fall through to the 101 branch, which gives PRINTER_ERROR_<code>_CALL_SUPPORT.

The test should print something that fails midway, such as "x<BARCODE>1", assert that the result starts with "error = ", and then assert that a plain follow-up print returns "SUCCESS".